Several WinForms edit and picker screens in the client still have no end-to-end UI tests: the node (organisation) editor, node–brand editor, refund depot editor, insure card type editor, brand device editor, check device editor, stock IMEI history, factory bill upload, and the stock picker. Regressions in their validation messages, saving, reopening by id, and deleting go unnoticed until someone clicks through by hand. We want each screen driven through its real controls against the service proxies, so that their validation, persistence and hand-off behaviour is pinned down and checked automatically.

The existing UI test class already drives forms through helpers such as Open, Click, Get, Modal and Rows. Open builds a form and applies an initializer. Modal runs an action and collects the message box texts, optionally answering with a DialogResult or working inside a dialog. The earlier tests follow the same pattern for other screens: check the empty-save message, save a couple of records, reopen by id, and assert on the grid or the persisted data. The screens listed in the task have no such coverage, so I am extending the same class rather than starting a new harness.

Some forms make the user pick a father node or an owning node through a tree dialog (btFatherNode, btnNode). For these I want a small helper, PickFirstNode, that presses the dialog's "确定" button so the first node gets picked. A hand-built fake dialog would skip the real selection path. The tests need TALTARIA.ServiceProxy.Business and TALTARIA.Stocks in their usings, because the stock forms and proxies such as NodeServiceProxy, RefundDepotServiceProxy and FileUploadServiceProxy are checked directly after each delete or upload.

For each editor the test should pin down the exact validation text, for example "机构名称不能为空。", "机构不能为空!", "废料仓不能为空。" and "保修天数必须是整数。". It should also check that "保存成功！" appears once per save, and that a reopened form with its id set shows the saved values. After a delete through the "删除" or btnDelete button, the record must be gone, and for the node–brand, insure card type and brand device editors its sibling stays. For the brand device editor I also want to confirm that deleting a device leaves the brand (Nokia, id 2) alone. For the node editor I check that the server address dialog groups both new nodes under the first address with a count of "2" and names "深圳店,广州店", and that fatherID and the province round-trip.

The check device editor is trickier. Its attribute delete lives in a grid button column handled by the non-public method dataGridView1_CellContentClick. Raising CellContentClick from a test is awkward, so I call that method by reflection with a DataGridViewCellEventArgs for the btnDeleteDetail column, and answer the confirmation with Yes. Attributes should come back grouped by type, in the order 黑, 白, 64G. After the delete the page bar's TotalRows should drop to 2. The form's own id after the first save is read by reflection so it can be reopened.

For the stock screens the test checks three things. StockIMEIDynamicForm with stockID 1 should list the two IMEIs from the seed data. UploadFactoryBillForm should first refuse an empty file ("上传的文件不存在，请选择上传的文件！"), then upload a temp file. The test confirms that DownloadFile("RK0001") returns it with the same name and bytes, and it deletes the temp file afterwards. StockView should ask for a depot first ("请选择仓库！"), then list IP-LCD-01 and NK-BAT-01. Appending the IMEI-tracked row opens a checklist dialog with two entries. Checking the second one must raise StockSelected with quantity 1 and that IMEI, and the chosen row must leave the grid.

These tests rely on the seed data and on the service fakes behaving like the real backend: ids that start at 1, stock 1 carrying those two IMEIs, and file upload keyed by serial number. Some of the other files probably have to change for that, and I still need to check each of those assumptions before trusting the assertions.